The onboard computer's key sound keeps ticking after the last letter has been typed. Switching the computer off while it is typing makes the panel start shrinking from part-way closed, so it seems to jump. The sound should end with the last letter, and the shrink should always start from fully open.

In the stepping branch of _Kopmuter_pokladowy, each time rozgrzewka passes 1 it resets, pomocnicza1 goes up by one, and the AudioSource plays with no condition. So the key sound keeps firing on steps after the last character. I will play it only while pomocnicza1 <= 82, which covers every step up to the last character, including the steps that only move the cursor. In wylacz, rozgrzewka is set to 1 only when it is above 1. On screens 1 and 2, though, it is the step timer, so it is usually below 1. The shrink then starts from whatever fraction the timer held.

Clamping is not enough. I will set it to 1 whenever the computer is on and ekran != 0. On ekran 0 the value is probably the real open fraction, so it stays as is. When the computer is already off, a second wylacz must not reset a shrink that is in progress. The test has to pin down several things: boot stops after the last letter while test is still playing, one frame after wylacz the scale is x 1 and y above 0.9, the panel still ends at (0, 0.01, 1), and after wlacz the key sound plays again and stops when switched off.